The tab-order comparison asks a review-outcome type for the order of a tool strip container's panels. That type has nothing to do with tab navigation. Panel ordering should come from a helper that deals with tabs and tab order, so the sorting code depends on something that fits its purpose.

In TabOrderComparer, when both components sit under the same ToolStripContainer, the comparison gets index1 and index2 from ReviewOutcome.GetPanelIndex and returns -1 or 1 based on which is smaller. The panel-ordering question has nothing to do with review outcomes. A new TabReorderer class is being added next to this file to hold tab-navigation helpers, and its GetPanelIndex takes a ToolStripContainer and a component. It returns the position among top, left, content, right and bottom, or -1 for anything else. I point both calls at it and leave the comparison logic as it is.

I still need to check how the old ReviewOutcome.GetPanelIndex ordered the panels and what it returned for other components. If it differed from the new reading order or from -1, sorting would change quietly. I should also look for any other callers of the old method before anything drops it. A test should sort siblings in each of the five panels and confirm they come out top, left, content, right, bottom.